The game-over statistics are wrong. Gates per km is truncated to a whole number before it is stored, and the label shows a value a hundred times too small. Runs lasting over a minute are judged by their seconds part alone when deciding whether to show the interstitial. Both need to be correct.

In the game-over stats, `lastGameGPKM = (int)gatesPerKm*100` casts before it multiplies, so the fraction is lost. For the test's 2 gates over 750 m, the rate is about 2.67 and gets stored as 200. The label divides the raw float `gatesPerKm` by 100, so it shows about 0.027. I'll put the multiply inside the cast so the stored value is 266. The label should then show `lastGameGPKM/100f`. That makes the text match the stored number exactly ("2.66") and not print a long float. The test should pin both the stored 266 and the substring "Gates Per KM : 2.66<".

The interstitial check is `minutes >= 0 && seconds > dieSecondsForNoInterstitial`. Minutes can never be negative, so only `seconds = secs%60` counts, and a 75-second run is treated as 15. The condition should be `minutes > 0 || seconds > ...`, so that any run of a minute or more qualifies. The ad test currently waits 30 seconds, which never reaches the minute branch. It should wait 75 seconds and still expect exactly one showing. Under the old logic, that run would probably fall below the threshold.